Many of our dictionary entities, among them TaxCategory, City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource and Conception, each carry their own copy of the same localizable-name logic. Unify it so that naming behaves identically everywhere and fixes land in one place.

Today TaxCategory derives straight from CachedEntity. It keeps a private LocalizableValue name, which its public constructor sets. It exposes Name and NameLocal, where NameLocal returns null when name is null and otherwise name.Local, and setting it wraps the string in a new LocalizableValue. It also overrides ToString to return NameLocal. City, PaymentType and the other dictionaries repeat this code word for word. Any change would have to be made in every one of them, and they can drift apart.

I'll pull the field, both properties and ToString into an abstract NamedEntity that sits between these classes and CachedEntity. It gets a protected parameterless constructor, so the protected constructors the [DataClass] mapping probably uses keep working. A (Guid id, string name) constructor forwards the id to base. TaxCategory then keeps only vatPercent and VatPercent. Conception keeps Code. The mapping probably reads the name through the properties, but I still need to confirm that a base-class private field maps the same way. A test should check that Name, NameLocal (null when no name is set) and ToString behave exactly as before on a couple of these entities.